Opening a notification that links to an event that no longer exists should show the event page saying the event is gone. It should not leave a half-built view model or crash. Saved scale answers whose value no longer matches any option should also stop crashing the page.

Right now the EventDetailViewModel constructor returns as soon as GetEvent(id) reports anything other than Result.Success. That means Initialize() and everything after it never runs. The page then binds to a view model whose state was never set up. The test for a removed event expects the shown EventDetail's view model to report NotFound, and that can only work if initialization still runs when EventModel is left unset. So I assign EventModel only on success and always fall through to Initialize(). I still need to check that Initialize and the code after it tolerate a null EventModel, and that NotFound comes from that null state.

A second crash path is in loading answers. FindIndex returns -1 when the saved AnswerScale matches no item in QuestionScale.Items, and indexing with that throws. I guard for itemIndex > -1 so nothing gets selected in that case. The test should pin the NotFound outcome for an unknown event id opened from a notification.